The xdata code in the dictionaryTools commands builds and reads result buffers with bare integer group codes such as 1001, 1000, 1002, 1004 and 1005. Someone reading the code has to know the DXF numbering by heart to tell a registered application name from a control string, a binary chunk or a handle. That makes the test command, the file-embedding command, the parent/child linking and the binary read-back easy to get wrong when edited. I want every xdata group code written in a form whose meaning is clear at the point of use. Behaviour and stored data must not change.

Right now each TypedValue added to a ResultBuffer in these commands uses a literal code. The all-types test case runs from 1001 through 1071. The file-embedding command writes 1001 "file", then 1000 with the file name, then 1002 "{", then repeated 1004 chunks from ReadBytes(127) calls, and closes with 1002 "}". The parent/child command writes 1001 "child" and 1005 with a handle, or appends a 1005 value when xdata for "child" already exists. AppendSelXData appends a 1000 string. The only explanation of those numbers is the short comments next to them, and those comments are terse and could drift away from the code.

AutoCAD's managed API already has the DxfCode enumeration with named members for every extended data code. TypedValue takes an int type code, so the clean fix is to cast the matching member with (int)DxfCode.X at every call site. That changes nothing at runtime, because the enum values are these same integers. I considered my own constants class, but that would copy a table the API already owns and could be wrong in its own way. Comments alone were not enough either, since the code keeps working even after a comment goes stale.

Getting the mapping right is the whole job. I match each code to its member: 1001 to ExtendedDataRegAppName, 1000 to ExtendedDataAsciiString, 1002 to ExtendedDataControlString, 1003 to ExtendedDataLayerName, 1004 to ExtendedDataBinaryChunk and 1005 to ExtendedDataHandle. For the points, 1010 is ExtendedDataXCoordinate, 1011 is ExtendedDataWorldXCoordinate, 1012 is ExtendedDataWorldXDisp and 1013 is ExtendedDataWorldXDir. The reals are 1040 ExtendedDataReal, 1041 ExtendedDataDist and 1042 ExtendedDataScale. The integers are 1070 ExtendedDataInteger16 and 1071 ExtendedDataInteger32. The easy ones to slip on are 1011 through 1013, where the "World" prefix and the Disp/Dir suffixes are close together in the enum. A casual search could also land on a non-xdata member with a similar name, so I check each one.

I leave the values themselves alone. The boxed ints for 1041 and 1042, the long for the 32-bit minimum and the int for the maximum all stay exactly as they are. The test case is meant to exercise the types as they stand, and changing value types is outside a readability pass.

The read side has to change in step. Another file walks the result buffer, switches on the control string to find the "{" section, and writes each 1004 chunk out as a byte array. Its comparisons against 1002 and 1004 should use the same ExtendedDataControlString and ExtendedDataBinaryChunk members, so the writer and the reader visibly share codes. TypeCode is a short while the cast gives an int, and the comparison still promotes as before. Both files need the DatabaseServices using directive for DxfCode. That is probably there already, since TypedValue and ResultBuffer come from the same namespace, but I'll confirm it.

The test should pin down that nothing observable changes. Running the all-types command on an entity and dumping its xdata should give the same codes and values as before. Embedding a file and extracting it through the binary read path should produce a byte-identical file. Linking two entities twice should leave two handle entries under "child".